The helper code in Module1 is cluttered with noise that makes it hard to read and review. Many casts are redundant, such as turning typed pointers into void* before delete, memcpy or memmove, or writing (sbyte) 0 and (byte) 0 for plain zero. Some temporaries exist only to be returned or passed on at once. One overflow path tests a condition it has already checked. I want this file tidied so that each line says only what it needs to. Behaviour must stay exactly the same, since these routines handle raw memory, flags and buffer bookkeeping.

These routines work almost entirely through raw pointers, and they carry a lot of ceremony that C# does not need. ClearFlag writes (sbyte) 0 through an sbyte pointer. GetFlag compares a byte with (byte) 0. DeallocateNode, ConstructItemAt, the buffer growth and tidy code, and the match-results cleanup all cast typed pointers to void* before calling delete, memcpy or memmove. InsertRange builds a forward_iterator_tag in a local only to pass it on. InlineGuidGuid builds a Guid in a local only to return it. NullRef boxes int.MaxValue with an explicit (object) cast. None of this changes what the code does. It just makes the real logic harder to see.

The one spot that is more than a cosmetic cast is in the overflow routine. Inside the branch guarded by _Meta == -1, it returns _Meta == -1 ? 0 : _Meta. The ternary is always true there, so that branch always returns 0. Writing return 0 states that directly, and it matches the comment saying an end-of-file argument reports success as 0. The point is clarity, not a change in behaviour.

Every cast I drop is one C# applies implicitly. Any typed pointer converts to void*. A constant 0 converts to sbyte or byte. An int converts to object through boxing, so GC.KeepAlive still receives a boxed int.MaxValue. I am careful to keep the casts that do real work. Examples are (sbyte) _Meta when storing a character, (uint) oldSize for the length argument, (int) data, and the byte* casts used for offset arithmetic. Casting an integer to a pointer is never implicit, so any delete of the form delete((void*) *(int*) x) has to keep its cast. Inlining the tag and the Guid is safe because each local was used exactly once, right after it was built, with no side effects in between.

The edge case I need to check is overload resolution. If delete, memcpy or memmove has more than one overload, say one typed and one taking void*, then dropping the cast could pick a different method. I still need to confirm that delete(void*) and the two-argument delete(void*, void*) used in ConstructItemAt are the only candidates that match. In the delete(_Ptr, place) call, place is already void*, so only _Ptr's conversion matters. The same check applies to memcpy and memmove, where both pointer arguments now convert implicitly. I also need GetFlag's comparison to keep the same semantics. Comparing a byte with the literal 0 promotes both sides to int, just as the (byte) 0 form did.

The same sweep makes sense in the other Module1 partial files and in DsCCommonBusDataImporter.Dispose, where delete and memcpy_s calls carry the same redundant void* casts. Those need the same treatment so that the style is consistent across the partial class. The one thing that must not change is a cast from an integer slot to a pointer.

Since behaviour must not change, tests should pin down results rather than form. ClearFlag should leave a zero at offset 8 of a FlagRecord and offset 4 of a FlagState. GetFlag should return true for any nonzero byte and false for zero. The overflow routine should return 0 when given -1, and should still store and return other values. InlineGuidGuid should produce the same Guid from a known 16-byte layout. The buffer growth path should still copy the old contents and free the old block only when bit 1 is set. A clean build with no new overload warnings is the other check I want.